Pausing a font job never really pauses it. Run sees IsAlive turn false and leaves its loop, so a paused filter or population stops for good and never finishes. A pause should hold the job until Resume, then let it complete every font.

IsAlive is false while the job is dead, paused or cancelled. Run's per-font loop only checks `if (!IsAlive) break;`, so it treats pause exactly like stop. Run works on the UI thread. That means I cannot just block on a wait handle: nothing would pump messages, the UI would freeze, and the Resume a user clicks could never be handled. So at the top of each iteration I want a loop that keeps waiting while `pause && !dead && !Progress.Canceled`. Each pass calls Application.DoEvents and then sleeps briefly. Stop and cancel still leave the wait and hit the existing IsAlive break. I leave IsAlive as it is and only correct its comment.

A test should pause a populator from inside a progress update and resume it from a timer on another thread. It should then check that the finished callback sees every row, which is four in this case.